In the calculator window, many controls do nothing. Pressing Enter in the complex-number expression box does not evaluate it. The cut, copy, paste, clear and select-all menus on both text boxes do nothing, and neither do find, help, import, "about" and the Wolfram/MathWorld entries. Links in the boxes do not open, and the arrow label does not follow the text. Separately, the program does not always pick the same "Calculator" data folder: when it is started from a different working directory, settings can land somewhere other than beside the executable. Every control should respond, and all data should live in one folder next to the program.

Right now the event procedures on FormNumber are ordinary subs with no Handles clause. RichTextBox_express_KeyDown, RichTextBox_express_TextChanged, RichTextBox_math1_TextChanged, the 粘贴/复制/剪切/全选/清空 ToolStripMenuItem12 click handlers, ToolStripMenuItem9_Click and ToolStripMenuItem10_Click all have the right signatures, but nothing ties them to their controls. The same gap exists in the sibling partial files: the ToolStripMenuItem10 edit items, RichTextBox_math1_KeyDown, LinkClicked, the MouseMove/MouseLeave pair, the import items, Wolfram and the "about" item. So the UI renders but the user gets no behaviour. Because the Enter handler is not wired, the expression box never evaluates its last line.

The direct fix is to add Handles clauses. I could instead add AddHandler calls in the constructor or in the load code, but Handles on a WithEvents control is the idiom the rest of the project already uses. FormSet's CheckBox_History_CheckedChanged is one example. It also keeps the wiring next to each handler. Where one handler serves two controls, I list both. LinkClicked, MouseMove and MouseLeave cover RichTextBox_math1 and RichTextBox_express. The Wolfram handler also takes MathWorldToolStripMenuItem, and the about handler takes both 关于本程序 items. The one real risk is double firing. If the designer file already has AddHandler lines for any of these, the handler would then run twice, and for the Enter key that means evaluating twice. I need to check the designer before relying on this.

The second problem is the data folder. The startup code builds ApplicationDirectoryName from GetFileInfo(Application.ExecutablePath).DirectoryName. Helpommant, RunDefineFunctions, the history setup and FormSet's history checkbox each rebuild that same path themselves. The settings save, though, calls DirectoryExists("Calculator") with a relative path. That resolves against the current working directory, so launching from a shortcut or a command prompt elsewhere creates a stray folder. I'll compute the base once as My.Application.Info.DirectoryPath & "\Calculator\", which is simpler and gives the same directory. Every other site then reuses ApplicationDirectoryName. RunDefineFunctions appends "DefineFunction\" because the base already ends in a backslash. The save path switches to filedir, which is probably the settings directory defined nearby, but I should confirm it is absolute and matches ApplicationDirectoryName.

One ordering concern: FormSet now reads FormNumber.ApplicationDirectoryName through the default instance. That field is only set in FormNumber's initialisation, before LoadInformation runs. If FormSet can ever open before FormNumber initialises, the path would be empty, so that order needs a look. LoadInformation is also called right after the assignment, so anything it reads from that folder now sees the unified path. There is also a comment in the history setup saying history is "not under ApplicationDirectoryName". After this change that is no longer true, so the comment should be corrected to match.

Keeping handler names unchanged matters. Other code may call RichTextBox_express_KeyDown or RichTextBox_math1_KeyDown directly, since they are Public. Adding Handles does not change their signatures, so those callers keep working.

To verify, I would press Enter in the expression box and confirm the last line is evaluated exactly once. I would trigger each context-menu item on both boxes, click a link, and check that the arrow label moves with typing but never goes above 40. For the paths, I would start the program from a different working directory and save settings. Settings, history and user-defined functions should all be read from and written to the Calculator folder beside the executable, and no new folder should appear in the working directory.